When saving a key configuration, the editor writes a model/layout code into column 115 of row 1 for the earlier models (for example "112_1x1" through "112_3x4" for P112). With the P812 entry selected (index 3 of metroComboBox1), no code is written, so the saved file does not say which P812 layout it is for. It should record the P812 layout code, the same way the other models do.

In the save path, a chain of checks on metroComboBox1.SelectedIndex fills dataGridView1[115, 1] with a model-and-layout string. Each model has a nested set of checks on metroComboBox2.SelectedIndex. The P112 branch ends with "112_3x4". Nothing handles index 3, so for P812 the cell keeps whatever it held before, or stays empty. The form now has changemodel4 for P812, which lays out the P812 picture per layout. That makes this branch the missing piece.

I am adding a branch for index 3 that follows the same pattern as the others. It maps layout indices 0 through 7 to "812_1x1", "812_1x2", "812_1x3", "812_2x2", "812_2x3", "812_2x4", "812_3x3" and "812_3x4". This assumes metroComboBox2 lists its layouts in that order for P812. I still need to confirm that against where the combo items are filled. A table lookup would be tidier, but matching the neighbouring branches keeps the code uniform. A test should check that saving with P812 and each layout index writes the matching string into cell [115, 1].